In the study-job test, the comment about saving my own chunks and translation of the first line sits above the ✎ toggle step it does not describe. It should sit above the code it explains, so readers can follow the test's steps correctly.

Right now two comments sit together above the ✎ toggle. The first says my own chunks and translation of the first line are saved as my overrides, on the server too. The second says ✎ shows the other device's chunks, pulled when the lesson opened again. The toggle, the fx.WaitFor call that looks for "我很好，／多謝。", only checks the pulled chunks. The override work starts later, where the test collects the entry lines from the page and types "Good morning,／how are you doing?" and "早安，最近好嗎？" into entries[1] and entries[2]. So the first comment is sitting above the wrong step.

I'll move that comment down, after a blank line, to just above the entries extraction. The ✎ comment stays above the toggle. I could merge or reword the comments, but both are already accurate once each sits in its right place. This is a comment-only move, so the test's behaviour stays exactly the same and no assertion needs to change.